The Lua tests assume they start from the fishing app's defaults, but earlier tests in the same run leave static state behind. One is the bag address set through Lua. Another is the game entity that a Da-Sheng boot selects. This makes the Lua tests depend on test order. Each test should reset or avoid that shared state so it passes no matter what ran before it.

The first Lua test has Lua set FKBYConnectDefine.BAG_URL to a local bag address and asserts it. BAG_URL is a static, though, so the value stays for every later test in the same process. The boot test reads its scene from PlatformGameDefine.game.GameScene. The Da-Sheng tests now boot with "PlatformGameDefine.game=" + entity, GameEntityDNTG by default, whose scene is GameDNTG. If one of those ran first, the game entity may still be the Da-Sheng one when the boot test computes its scene. The test would then write Lua for the wrong scene, or wait on the wrong one.

So once the assertion on BAG_URL passes, I set it back to null so the app uses its own address again. For the scene, I could reset PlatformGameDefine.game. It is simpler to ask a fresh GameEntityCJFKBY for its GameScene, since that is the fishing app's scene whatever an earlier start left behind. The test itself then passes no matter which tests ran first.